When any step of the channel-configuration task throws, the exception is swallowed and the task carries on: later calls still move to the next step and send the remaining writes. This can leave the device with a partial configuration. On firmware 306 or lower with an unsupported channel index, every step fails. With a null filter, the task needs an extra call before it counts as finished. A failure in any step should stop the task at once, so no further writes go out and the task reports finished straight away.

Right now `doSomeWork` runs one step per call: min/max, then the offset, then the current value, then the filter. All of it sits in a try whose catch is empty. The doc comment and the inline notes say an exception ends only the current step, and the next call still advances `_level` and sends the later steps. Two cases show the problem. On firmware 306 or lower, a channel outside the supported range leaves every id at 0 and `convNbr` empty, so indexing `convNbr[0]` throws. In the filter step, a null `Filter` throws before the write is sent, and `_finished = true` after that write is never reached. The task then finishes only when the else branch runs on the following call.

The simplest fix is to set `_finished = true` inside the catch, so any exception ends the task. I could guard each branch or skip to `_finished` inside each step, but that repeats the same decision four times and misses throws I haven't thought of. Rethrowing would push the failure onto whatever calls `doSomeWork`, and I'd rather not change that contract here. The existing catch already marks the failure point, so finishing there is the narrowest fix.

The comments have to change with the code. The summary, the firmware note, and the two filter-step notes all describe the old carry-on behaviour and would become wrong. A test should check two cases. First, on firmware 306 or lower with an out-of-range channel, the first call sends no command and leaves the task finished. Second, with a null filter, the task is finished right after the filter step, with no extra call needed, and no filter write is sent.